The open-chest test only covers the smallest chest. The player starts with the default goods, opens chest1, and the test checks three cards. Nothing checks that the biggest chest, chest3, gives all eight cards. That means showing every card on the earned-cards panel, adding every card to the server record and to the client collection, and using up the chest. A large chest that shows or grants only part of its cards would go unnoticed. The test should cover that case.

Right now the chest test calls ToShop() with no arguments and relies on the player holding chest1. It opens that chest through OpenOpenChestSceneButton and PurchasedChest, then checks, among other things, these three. The server's chest1 count drops to 0. The server card list and the client's UserProfile.CurrentData.CardsIDs both grow by 3. The first three EarnedCardsPanel cards match the rolled ids. A three-card chest never tests whether the panel has room for a full reward.

The scene builder makes only five EarnedCard slots. chest3 gives eight cards, so that panel could never have shown every card. I'm raising the slot count to eight, with a comment naming chest3 as the reason. In the test I'm using the ToShop overload that takes gold and a setup callback. I pass 500 and clear virtualGoods before setting chest3 to 1. Clearing first matters: it leaves chest3 as the only chest, so PurchasedChest opens that one and not whichever chest the defaults would pick first. I'm not adding a second test for chest3 next to the chest1 one. The bigger chest covers the same path and is the case most likely to break. A doc comment above the test explains what it checks.

The test should confirm three things. chest3 reaches 0 on both the server and in RWPlayer.Me.VirtualGoodsAmounts. Exactly eight new cards land in the server record and in CardsIDs, and every rolled id is in CardsIDs. The ids on the first eight panel cards match the rolled ids as a multiset, compared after ordering because the display order may differ. The shop button on the earned-cards panel should still be present at the end.